The planning module has no single-record interface for planning condition milestone project process states. This file holds only the collection interfaces, and consumers need something like IPlanningConditionMilstoneProjectProcState to work with one link record. The file should define that per-record interface and match how the other generated entity interfaces in the module are marked. The collection interfaces must stay available with the same members.

Right now this file declares IPlanningConditionMilstoneProjectProcStateCollectionBase, which extends IComponentCollection. It has a get-only PlanningConditionMilstoneProjectProcStateKey, a get/set PlanningConditionMilestoneRule and a get-only ProcessState. The file also declares the empty IPlanningConditionMilstoneProjectProcStateCollection, which derives from that base. No per-record interface exists, so code that wants a single link record has nothing to bind to. I am moving the two collection interfaces unchanged into a file of their own, keeping the namespace, members, comments and the Welririx.Core.Business import. That way their shape does not change for callers. This file then holds only the empty partial interface IPlanningConditionMilstoneProjectProcState, deriving from IPlanningConditionMilstoneProjectProcStateBase. It carries the GeneratedCode attribute, so it needs System.CodeDom.Compiler and no longer needs Welririx.Core.Business.

I am keeping it a partial with no members, so the real members come from the Base interface. I still need to check that IPlanningConditionMilstoneProjectProcStateBase exists in Welririx.CDR.Planning and that the project includes the new collection file. Otherwise the build fails on a missing type or a lost collection definition. The "Milstone" spelling stays as it is so existing references keep resolving. A test should confirm that both collection interfaces still resolve with their members and accessors. It should also confirm that the entity interface is assignable to its Base interface.